The signature window for an employee only lets a user pick an image by clicking the picture and upload it. Once a signature file is stored there is no way to take it off again, so a wrong or outdated signature stays attached to the user until someone replaces it with another image. Users, and administrators managing other employees' signatures, need to be able to delete the stored signature from this window. After a successful delete, the window should show that no signature is set. If the delete fails or is cancelled, the window should stay as it was.

Right now this form has two ways to act. Clicking the picture chooses a file, because ButtonOpen is hidden and has no handler. ButtonSimpan, labelled UPLOAD, sends the chosen file through _controller for IdUser and then closes the form. Nothing in the form removes a signature. The state it keeps is _fileName for the chosen file and PictureBoxSign for the preview. The admin counterpart of this window has the same layout and the same gap.

I want a separate HAPUS button rather than overloading the picture click or the upload button. Deleting is destructive and should be its own explicit action. I'll style it to match ButtonSimpan: same size, font, border radius and bottom-right anchor, but filled Firebrick so it reads as a delete. It goes to the left of the upload button in the button bar. The handler stays thin. It awaits _controller.HapusSignFile(IdUser, this) and passes the form along, so the controller can probably own the confirmation prompt and any error notification. If that call returns false, meaning the user cancelled, there was nothing to delete, or the request failed, the handler returns and touches nothing. Only on success does it clear _fileName and set PictureBoxSign.Image back to Resources.no_image. Clearing _fileName matters: otherwise a later UPLOAD click could resend the file that was just shown and then deleted. I keep the form open after deleting, unlike upload, so the user can choose a new image right away.

Other pieces have to move too. The controller needs the async delete method returning bool, and that method still needs to be written against whatever storage the upload uses. The admin form's designer gets the same button, which sits lower to fit that taller form, and it needs its own ButtonHapus_Click wired to the employee selected in that form. The button is declared, created, configured and added to Controls in the same places as ButtonSimpan so the designer stays consistent. TabIndex 3 may collide with an existing control's index, and I should check the tab order.

A test should establish three things. After a successful delete, the preview shows no_image and _fileName is null. When HapusSignFile returns false, both the picture and _fileName are left unchanged. Uploading after a delete does not reuse the previously chosen file.